Each device-mapping row has two catalog drop-downs, one for device catalogs and one for INIC catalogs. Renaming a catalog entry's alias appends the new alias and leaves the old one in the list, so renaming twice adds two entries and stale names pile up. If the renamed catalog is the row's current choice, the mapping keeps the old alias. Renaming should replace the old alias in place and keep the mapping on the renamed catalog. Rows that have been removed should also stop reacting to changes in the shared catalog lists.

Today every row control subscribes to AliasChanged and PathChanged on both shared lists, _factEntryListDevice and _factEntryListINIC. Dispose only disposes components and never unsubscribes. Because each list keeps a reference to the handler, a removed row stays reachable and keeps handling catalog events. The alias handlers do two things: they write e.FCatEntry.Alias to debug output and add it to cbDeviceFCat or cbINICFCat. A rename therefore looks exactly like a new entry, and the comment above the INIC handler already admits that the previous alias stays in the box.

The handler cannot tell a rename from a new entry unless it knows the previous alias. I plan to switch both alias handlers to take FCatEntryChangedEventArgs and read e.OldValue. For the subscriptions to keep compiling, AliasChanged must already raise that type. It probably derives from FCatEntryEventArgs, which is why the base-typed handlers bound to it before. I still need to confirm that declaration, and that OldValue holds the previous alias string and is null for a new entry. I prefer this over rebuilding the whole combo box from the list on every change, because rebuilding would drop the current selection and reorder items.

If OldValue is null, or IndexOf cannot find it in the box, I append the alias as before. Otherwise I overwrite Items[index] in place. If that index is the SelectedIndex, I also write the new alias into _deviceMapping.DeviceFCat or _deviceMapping.INICFCat. I set it directly rather than trusting a selection event to fire when an item is replaced, which probably does not happen reliably. When two entries share an alias, IndexOf finds only the first one, so a rename of the second could replace the wrong item. I accept that for now. The path handlers stay empty.

Dispose should detach all four handlers when disposing. The guard only checks _factEntryListDevice for null and then uses the INIC list too. That is fine only if both lists are always assigned together in the same initialising method, which they appear to be, and I will check that. The comment beside the INIC subscription also needs updating: the lifetime tie now ends at Dispose.

Tests should pin down five things. Renaming an entry twice leaves exactly one item, holding the latest alias. A rename with OldValue null, or with an old alias not in the box, appends the new one. Renaming the selected catalog updates the matching _deviceMapping property. Renaming an unselected catalog leaves that property alone. After a row is disposed, raising AliasChanged on either list no longer changes its combo boxes.